The puzzle-box diagram class no longer builds. Its partial files use field names that the field list does not declare, such as je, jk, sceneVar_SetUnbusySequence and the subroutine return-value names. Meanwhile the declarations file has a row of anonymous sequences and objects named only by a running number. No one can tell which sequence or object any code path plays or passes. The class should compile again, and each scene field should carry a name that says what it is for, so the puzzle-box, photo and file interactions can be wired and reviewed.

Right now this part of the partial class Diagram_8057f5df85349d044a344276a4a5e888 declares sixteen Sequence fields named sceneVar_AuxSequence1 to 16 and five GameObject fields named sceneVar_AuxObject1 to 5. They sit among properly named fields such as sceneVar_Paris_Catacombs_SetBusy and sceneVar_UnSelect_Interaction. The summary above them warns that they differ only by their number. The logic in the other partial files never refers to any Aux name. It uses names like je, sceneVar_SetUnbusySequence, puzzleBoxSolveReturnValue, puzzleBoxCheckReturnValue and forkSubroutineArgument, and none of those are declared as fields in the list I am editing. So the two halves of the class disagree, and the build fails.

The fix is to give every slot a name that says its role and to point the call sites at those names. I could keep the Aux names and rewrite the call sites to AuxSequence6, AuxObject4 and so on. That would compile, but the names would still carry no meaning, and the warning about renumbering shows how easy it is to shift one by accident. I would rather each field name match the sequence or object it holds: Global_AutoWalkOnly2 to 6, Paris_Catacombs_SetBusy2 and 3, SetUnbusy2 and 3, UnSelect_Interaction2 to 4, BoxBlocker_Interaction2 and 3, and so on.

Several roles appear more than once, so they get numeric suffixes after the base name. I keep these as separate fields rather than folding them into the existing unsuffixed one. Each is its own slot, and merging them could change which sequence actually plays at a given call site if the slots hold different assets.

There are also three slots that the logic needs and nothing declares at all: sceneVar_Manhattan_PuzzleBox_PieceSelect, sceneVar_Manhattan_PuzzleBox_Complete and sceneVar_PuzzleBox_PieceDeselectSequence. I add these next to the HintBook fields. I keep the declaration order otherwise unchanged, so that it stays easy to compare against the scene's binding list.

The call sites change to match. The ItemUnselect path checks sceneVar_Paris_Catacombs_SetUnbusy2 for null and plays it with the existing After callback, falling back to the inline return when it is missing. The two ReturnSubroutine points pass sceneVar_BoxBlocker_Interaction2 and sceneVar_UnSelect_Interaction4. The ForkSubroutine point passes sceneVar_BoxBlocker_Interaction3. The file-pickup setter sets AutoWalkMarker and then plays sceneVar_Global_AutoWalkOnly6. The using lists in those files shrink to Melnoro.Sequence and friends, so LogicManager needs its full Melnoro.LogicManager qualifier. Another partial file also declared some fields of its own, such as jb, jl and jr. Those declarations need to come out so nothing is declared twice, and I still need to check that every remaining reference resolves. The renaming also has a scene-side risk: if the scene data binds by field name, which is probably the case, every renamed slot has to be reassigned or checked in the scene. The summary text about AuxSequenceN also needs a look, since no field carries that name any more.

Edge cases: every play site already guards against a null sequence and logs or returns inline, so an unassigned new slot degrades without throwing. The three new sequences start null for the same reason.

A test should first pin down that the class compiles with no undeclared names. Beyond that, it should check a few behaviours. An unselect with SetUnbusy2 unset must still reset localVar_PuzzleSelectedSlot to "0" and return. The check return must send its value before the solve return in the same call. The auto-walk marker must read "EventMarker_MalachiFolderPickup" before AutoWalkOnly6 plays or, when that sequence is absent, before the file look runs directly.